When a pipe is split, the helper that works out the piece lengths hands back the maximum piece length in feet but the minimum piece length still in meters, as the note at the call site admits. Any comparison against Revit lengths therefore treats, say, the 0.053 m minimum for 22 mm pipe as 0.053 ft, so the minimum is far too small. Both lengths should come back in feet so the minimum is applied at its intended size.

Right now GetPipeLength picks a per-diameter allowance and a minimum piece length in meters from a switch over the rounded diameter, and throws NotSupportedException for unknown diameters. Only pipeLength is passed through UnitUtils.ConvertToInternalUnits with UnitTypeId.Meters before returning. minimumPipeLength leaves the method as a raw meter value. The comment in the caller says exactly that, so callers have to remember the mixed units, and any use of it next to internal-unit lengths is probably off by a factor of about 3.28.

I want to convert at the end of GetPipeLength, right after pipeLength, rather than at each place the minimum is used. That gives the helper one rule, "everything out is in feet", and keeps the per-diameter table readable in meters. The compiler's definite-assignment rule for out parameters means every non-throwing branch of the switch already sets minimumPipeLength, so reading it for the conversion is fine. The unknown-diameter path still throws before either value is touched.

I also have to update the caller's comment and the summary so they say both values come back in feet and give the 0.053 minimum with its unit. Then I need to check every use of minimumPipeLength in the caller. If any spot already converts it from meters or compares it with a meter value, it would now convert twice and must be changed. A test should take 22 mm at 6 m and check that pipeLength equals 6.0065 m in feet. It should check that minimumPipeLength equals 0.053 m in feet, not 0.053.